The literal and expression type-classification helpers in the `_g2090` class are called through opaque names such as `_g2134`, `_g2133`, `Copyright_LorriVik_g2136` and `Copyright_LorriVik_g2131`. Readers can't tell which check returns Boolean, String or Char. The callers should read self-descriptively so this logic is easier to review and maintain.

The literal classifier returns `Copyright_LorriVik_g341.Boolean` when `_g2134(literal)` holds. `_g2174(expression, option)` tries `_g2133`, `Copyright_LorriVik_g2136` and `Copyright_LorriVik_g2131` in turn to pick Boolean, String or Char. Nothing at these call sites says what each predicate tests, so I have to jump to every definition to follow the order. I'll rename the helpers after what they detect: `IsBooleanMethodCall`, `IsBooleanExpression`, `IsStringCode` and `IsCharExpression`. Renaming the methods themselves, instead of adding comments at the calls, keeps every caller clear at once.

This is a pure rename. The arguments, the check order and the returned kinds stay the same. The same applies to the `_g2137` and `_g2139` calls I'm not touching. The method definitions, which probably live in another part of this partial class, have to be renamed too. Any other callers still need a search. Existing classification tests should pass unchanged. If there are none, a test should pin Boolean, String and Char detection for a few sample literals and expressions.